The EtherCAT code can only read a parameter literal as a 32-bit unsigned value. Slave and PDO data now carries UINT and USINT parameters, such as indices, sub-indices and the physical address. These need to be read as 16-bit and 8-bit values. A value that is absent or too large for its type must be reported as a failure, not silently truncated.

This helper class already has ConvertToUInt32, which turns an IEC literal into a uint through an IConverterFromIEC and returns false when it cannot. The new slave data uses narrower types: the physical address is a UINT, and PDO sub-indices are ushort. Casting the uint at each call site would wrap oversized values without warning and repeat the range check everywhere. I want ConvertToUInt16 and ConvertToByte next to ConvertToUInt32 with the same out-parameter and bool pattern.

I'll build both on ConvertToUInt32 so the rules for parsing literals stay in one place. Each adds a bound check against ushort.MaxValue or byte.MaxValue. On failure, whether the literal is none, does not parse or is out of range, the out value is 0 and the method returns false. Tests should cover the boundary values, for example 65535 passing and 65536 failing for the 16-bit version, and 255 passing and 256 failing for the byte version. They should also check that an empty literal gives false and 0.